The field-getter code across the ApiDataContract classes wraps each returned field in an explicit cast to object before handing it back. The cast adds noise without changing anything. I want these assignments cleaned up everywhere so the generated-style getters read uniformly, with no change in returned values or flags.

Today each getter branch assigns something like (object)this.commcellResponses, (object)this.error or (object)this.summary to fieldValue, then returns the matching Specified flag. The out parameter is probably typed object, so the conversion is already implicit. Reference types such as lists, GenericResp and strings are simply upcast. Value types such as planid, retentionrange, enums like gsType, propertyLevel or appType are boxed either way. Dropping the cast therefore keeps the same boxing, the same null for unset strings, and the same default-plus-false result for unset enums and numbers. The existing comments about boxing and flags stay accurate. I still need to confirm that fieldValue really is object in every class, because a narrower type would make the cast meaningful.

I am not adding a generic helper, because that would change structure for no gain. Some unset branches still use (object) new List<...>(), and those are worth a look for consistency. Tests should confirm that every field still yields the same value and flag, both when it is set and when it is unset.